Reading bit devices on the Matsushita driver sometimes drops data or maps values to the wrong place. A single-bit request flagged with extra bits in its data type is not recognised as a single bit. Bit counts that are not a multiple of 16 are truncated when turned into words, so trailing bits are never read. When overlapping requests get trimmed, their data lands at the wrong buffer offset. Reads should cover every requested bit and land at the correct position.

When a bit task is prepared (RegNo not 4 or 5), the code checks `task.DataType == 1` to decide whether it is a single bit. It then divides `task.Count` by 0x10 to convert bits into 16-bit words. The exact comparison misses data types that carry flags in the upper bits, so I compare only the low nibble with `& 15`. The plain division truncates, so a count of 20 bits becomes one word and the last four bits are lost. A count under 16 becomes zero words. I change it to round up, `(Count + 0x0f) / 0x10`.

In the overlap trimming loop, `current.Count` and `current.Address` are shifted by `overlap`, but `VirtualAddress` stays where it was. The trimmed task then writes into the buffer at its old byte position. I advance it by `overlap * GetBitNumber(RegNo) / 8` so it stays in step with the address change.

Tests should check three things. First, that a bit count like 17 becomes two words. Second, that a flagged single-bit type is still handled as count 1. Third, that a task trimmed by overlap ends up with a matching virtual address.